When the option to count one extra frame is on, durations that end one frame short of a whole second come out wrong. At 25 fps, a clip whose plain difference is 24 frames should read 00:00:01:00. Instead the frame field wraps to 00 and the seconds field is never increased, so the result looks one second too short. The same thing happens in the summed total shown on the form. Durations with the extra frame included should carry into seconds, minutes and hours like any other frame count, so that edit lists and totals can be trusted.

Right now the difference between the in and out timecodes is kept in milliseconds (Total2 - Total) and split into hours, minutes and seconds. The extra frame is only added afterwards, inside the frame-field formula: modify2 adds one frametime_default to the millisecond fraction before it is divided and taken Mod FPS. So the extra frame never reaches the seconds. When fraction plus one frame makes a full second, Mod FPS wraps d8 to 0 (or it rounds up to FPS and the `If d8 = FPS Then d8 = 0` guard turns it into 00), and the seconds stay as they were. The total display on the form uses the same trick with CheckBox1 and fails in the same way.

I'd rather not patch the carry by hand in the frame-field code, for example by increasing the seconds when d8 hits FPS, because that would also need ripple logic into minutes and hours. The cleaner fix is to add the frame before the split. I'll turn the millisecond difference into a frame count, add one when Add1Frame is set, round to a whole frame so floating-point noise from 1000 / FPS doesn't leave values like 24.999, and convert back to milliseconds. After that the usual hh:mm:ss breakdown carries naturally, and the frame-field formula drops modify2. The rounding also keeps non-integer frame times, like those at 29.97, on whole frames.

The total on the form then must not add a frame of its own. The summed durations probably already hold each event's extra frame by the time they reach it, so I'll remove the CheckBox1 term there too. Otherwise that frame would be counted twice. How those durations are summed needs checking, to make sure each one comes from this function. Tests should cover 25 fps with 24 frames plus the extra frame giving 00:00:01:00, a case that carries across a minute boundary, unchecked behaviour unchanged, and a total of several events with no double-counted frame.